The persistence definitions give element and property names as separate string constants, such as XMSSTATEENTITYIDENTIFIER and XMSENTITYIDENTIFIER_ID, instead of the real class and property names. Those names can drift from the code when a type or property is renamed, and the mapping is hard to read. The persisted names should follow the actual identifiers so they stay in step with the code.

Right now `LantariaStateEntityIdentifier.PersistanceDefinition` builds its `PersistedElementDefinition` from four constants. XMSSTATEENTITYIDENTIFIER names the element. XMSENTITYIDENTIFIER_ID, XMSENTITYIDENTIFIER_REVISION and DEFINITIONID name the `Id`, `Revision` and `DefinitionId` properties. The getters and setters are lambdas over those same properties, so each name is written twice, once as a constant and once in code, and nothing keeps the two in line. I plan to use `nameof` on the class and on each property so the compiler checks the name. I could keep the constants and only fix their values, but that keeps the duplication. The required flags stay `true` and the factory stays as it is. The same pattern is being replaced in the other entity classes, for example `DataDiagnosticEventEntity` and `LantariaAlarmEventEntity`, so the approach should match across them.

The main risk is compatibility. I need to check what those constants actually hold. If any value differs from the matching class or property name, data stored under the old names would probably stop loading, and that needs a migration or an explicit decision. I also need to check whether the constants are used anywhere else before removing them. A test should round-trip an instance with a set Id, Revision and DefinitionId. It should also pin the element and property names the definition now reports, and ideally read a sample written under the previous names.